When a tab switch has already finished and the same tab is set again, the tab-switching component keeps a stale reference to the previously hidden tab. That leftover target can affect later behaviour. Setting the current tab again after its switch has completed should leave no hide target behind.

In Set, a running animation is aborted first, and then the method returns early when toShowElement already equals the requested element. That early return leaves toHideElement untouched. The doc comment says so outright: the old hide target is kept. While a switch is still animating, keeping it is fine, because the hide part of the switch still needs it. Once AnimationState is Finished, though, the previous tab is already hidden and the switch is over. A hide target that survives past that point is stale, and code that later reads toHideElement could probably act on a tab it should no longer touch.

So on the early-return path I clear toHideElement only when AnimationState is Finished. In every other state I keep the existing behaviour so that an in-progress switch is not disturbed. I also update the doc comment to describe the new behaviour. I am not touching toHideOriginalParent. Whether it also needs resetting is something I still need to check against how it is consumed. A test should show two cases: re-setting the current tab after a finished switch leaves no hide target, and re-setting it while the switch is not finished keeps the hide target.